Several test classes each carry a copy of the same setup. That setup starts a player from fresh prefs, runs host commands, and checks that no script wrote an error. The copies have begun to drift apart: some set the default car and some don't, and some reset state inside the helper while others do it in each test. One shared way to do this is wanted, so that every suite starts a player identically and failures mean the same thing everywhere.

In MainSceneTests, Play does the full sequence. It calls TestEnv.Fresh, sets the player car to 1 because GameData.Init keeps the last car as its default, and applies the given prefs. Then it calls TestEnv.StartGame, sets GameDataSetting.ISGameDataSetting, runs Host.Run, and asserts a zero exit and empty error output. The Find helper wraps Host.Find and fails with its reason when the object is missing. Tutorial, traffic and driving tests repeat nearly the same steps, but with gaps. TrafficTests calls Fresh in every test rather than in its helper, and neither TrafficTests nor DrivingTests sets the car.

I'm moving both Play and Find into TestEnv. The shared Play returns the host's output, so suites that read it can keep doing so. MainSceneTests still builds its own command list, starting with "scene Main frames 2", and passes it through. Its Find becomes a one-line forward, so Active and every other caller stay untouched. The other suites switch over to the shared helpers too. The traffic and driving tests will now get car 1 as well, so it's worth checking that their assertions don't depend on the old default. The existing tests act as the check. Each should still pass, still fail on any error output, and Find should still report why a path wasn't found.